The ToString method that renders a term as text (sign, coefficient, then one or two factors, with "^2" when both factors are equal) uses the opaque locals t1 and t2. That makes the concatenation logic hard to follow. The locals should have descriptive names, and the produced strings must stay exactly as they are.

The method builds its result in t1. It starts with "- " plus the absolute value of _coefficient, or with "+ " plus Coefficient, both formatted with the invariant culture. It appends _term1's string, kept in t2. If _term1 equals _term2, it appends "^2" only when that string is non-empty, so a constant squared adds nothing. Otherwise it appends _term2's string. The names t1 and t2 suggest two terms, but t1 is really the accumulated output and t2 is the rendered first factor. That mismatch is exactly what makes the code confusing.

I'm renaming t1 to text and t2 to term1 so each name says what the variable holds. I'm leaving the control flow, the formatting calls and the empty-string check alone, because the goal is readability, not behaviour. The names are method-local, so nothing else in the file needs to change. Existing tests should pin down the negative, positive, squared and constant-squared output strings and confirm they are unchanged.